The items-source converter finds each view model's view through a shared global locator, not the locator the rest of the application is wired with. The converter should resolve views through a locator it is given, so view lookup stays consistent with the app's composition and can be controlled in tests.

Right now ViewModelItemsSourceConverter walks the bound sequence and, for each item, calls BootStrapper.LocateAndBindView(o). It adds the located view, or the original item when nothing is found. That call has no say in which locator does the lookup, so it probably falls back to some static or global instance. Other code is already moving away from the static AutoLocator: Screen now takes an ILocator in its constructor, and services use their own Locator. The converter should follow the same pattern. I'll give it a constructor that takes an ILocator from Calteto.Repository, keep that in a readonly field, and pass it to LocateAndBindView. The fallback to the raw item stays as it is.

That means LocateAndBindView needs an overload or signature that accepts the locator. It also means every place that creates this converter has to supply one. A XAML resource that uses a parameterless constructor will stop working, so those declarations still need a look. A test should check that the converter resolves views through the locator it was given, and that items with no view pass through unchanged.